The stream controller's input and output stream fields are typed with an opaque holder struct named `jv`. Anyone reading the layout cannot tell what it holds. I want that holder type given a descriptive name so the stream-handling code can be read and maintained without guesswork.

XFDotNetStreamController is an explicit 16-byte layout. It has m_inStream at offset 0, m_outStream at offset 4, and flag bytes at 12 and 13 that say whether each stream is set. Both stream fields are typed `jv`. That is a struct with a single private int whose first four bytes hold the GCHandle that Module1.AllocStreamHandle allocates and FreeStreamHandle frees. The name says nothing about that role, and the summary comment has to repeat "jv holder" without explaining it. I'm renaming the type to StreamHolder, which matches the MessageHolder naming used for the load-message handle.

This is a pure rename. The struct keeps its single int field, and the field offsets and the Size = 16 stay as they are, so the native layout cannot shift. The doc comment gets the new name too. Every other reference to `jv` also needs updating, probably the casts around AllocStreamHandle and FreeStreamHandle, and I still need to search for those. A build that compiles cleanly is the real check. A layout test asserting the size is 16 and m_outStream sits at offset 4 would pin down that nothing moved.